The rule for whether a data source name is already taken is written out twice in the data source store. One copy is in the public uniqueness check and one is in the guard that throws when a name is in use. Both copies should apply one definition, so the check callers use and the check enforced on save cannot drift apart.

Today IsNameUnique and AssertNameUnique each carry their own inline Any over the data sources. A name counts as taken when some other entry, meaning one with a different PairingKey, has the same Name under an OrdinalIgnoreCase comparison. IsNameUnique parses the pairing key string with Guid.TryParse and ignores whether that succeeds, so an unparseable key compares as Guid.Empty. It then runs the predicate over this.Load(). AssertNameUnique runs the same predicate over a List it is given and throws DataSourceNameAlreadyInUseException. If one copy gets edited, for example a new comparison rule or trimming, the other would silently disagree.

I'll pull the predicate into a private static helper. It takes an IEnumerable of DataSource, the key to exclude and the candidate name, so it works for both the loaded sequence and the list. Both callers keep their existing behaviour, including the TryParse fallback and the exception message. A test should pin down that a different-case duplicate under another pairing key is reported as in use by both paths. It should also check that renaming an entry to its own name, under the same key, is allowed.